Each one-shot clip state of the Evilness enemy (Perf1, Perf2, Hit, Sigh, Laugh, and probably more) carries its own copy of the same enter/update/exit logic. They differ only in which clip they play. Any fix or tweak to that timing has to be made in every copy. A change to it can easily miss one of them and leave the states behaving differently. The clip states should share a single implementation, with each state naming only its clip.

Right now EvilnessPerf1State and its siblings derive from EvilnessBaseState, and each duplicates the same flow. OnEnter clears finished and stores the clip hash. If the animator's current state on layer 0 has a different nameHash, it crossfades; otherwise it calls the play method to restart the clip. It then sets _framesToWait to 2. OnUpdate returns early once finished, burns the two frames, and then waits until the current state's nameHash matches and normalizedTime is greater than 1. At that point it marks finished and calls GoToNextStateInSequecne. OnExit calls ResetState. The only per-state parts are the state enum, the hash field, the play call and the crossfade call on _action.

I'll move all of this into an abstract base class that takes the state enum in its constructor. Its three abstract hooks will be the hash, play and crossfade. The body will be copied exactly, so the two-frame wait, the strict greater-than-1 check and the restart-versus-crossfade choice stay unchanged. The hash is still captured into a field in OnEnter instead of being re-read on every update. A lookup table keyed by state would also work, but overrides keep each state's clip wiring next to its name and are checked at compile time. Hit uses HitCrossfade with different casing, and the override has to keep that name. I also need to check that [System.Serializable] on the abstract base still serializes the concrete states. A test should cover both branches of entry and the finish timing for each state.